Many host-driven tests need the same opening: start the host against a backend, log in as the seeded e-mail user, and pick a store to reach the main page. Each test repeats these steps today. Tests should get that signed-in starting point in one call, with the store selectable and "City Centre" by default.

HostProcess already offers Start(url) to launch the host, Do(line) to type a line and return the printed screen, Item(name) to find a list entry, and Screen. A test that wants to begin on the main page probably spells out Start, "LogInWithEmail" and an "ItemClick" on the store every time. I will add a static factory on HostProcess that takes the Backend, starts the host at backend.Url, runs those steps, and returns the ready process. Putting it in HostProcess rather than in a base test class keeps it next to Start, and it works from any test.

The store is a parameter with "City Centre" as default, so tests needing another seeded store can pass it. Before returning, the factory asserts that the screen contains "== page: MainPage". If login or store choice goes wrong, the failure then shows up at setup instead of later as an odd screen in the test itself. Existing tests can move to this helper over time. A test should confirm it lands on MainPage for the default store and also for a store passed in by name.